Some local variable names in the warning controller say the wrong thing and mislead anyone reading the warning logic. In the land reset check, a variable called "old" actually holds the land after the current one. In the speed warning for the current land, a variable called "speed level" is really a time window that earnings per second get multiplied by. Please rename them to match what they hold, with no change to when warnings fire.

In the land loop, the code looks up `m_LandData` at `getLandData.LandId + 1` and stores the result in `getLandDataOld`. It then checks that this land exists, that `IsUnlock` is set, and that `NumberReset` is below `PriceReset.Count` before comparing 90% of the reset price with `Money`. That is the next land, not an older one, so I am renaming it `getLandDataNext`. In the speed warning, `speedLevel` starts at 5 for land 1 and 10 for other lands. It is scaled by `GameSpeed * GameProfit` and multiplied by `CalculateEarningGamePerSecond(false)` to get `earningChanged`. Multiplying a per-second rate means the value is a time span, probably in seconds, so `timePrepare` fits better. Neither one is a level.

This is a pure rename, so types, conditions, constants and control flow stay exactly as they are. I am deliberately not touching the arithmetic or the odd `priceBuyAntNext * 0` comparison, because that would change behaviour and needs its own discussion. Both variables are locals, so no callers are affected. The same cleanup is happening in nearby controllers: out-parameter names for `GetAntActive` and the argument passed to `BuyAntWarning`, the hours parameter of `BoosterRainMoney`, and temporaries in `MapManager`. None of those need anything from this file. A check should confirm that the project still compiles and that the reset and buy-ant warnings appear under the same conditions as before.